In Company ▸ Statistics, the Goals button only prints the stores' goals for the month shown. Nobody can change those goals from the program. Owners want to see and edit each open store's monthly goals for that month and save them. A store with no goals stored for the month should get them on save. A cell that is not a number must be refused and nothing saved. Unsaved edits should prompt on close. When the editor closes, Statistics should show again and use the new goals, for example the store's daily car goal.

Today btGoals_Click in Statistics returns early when goals is null. Otherwise it builds print settings for MonthlyGoals.pdf, calls PrintMonthlyGoals and may email the PDF. Nothing lets a user change a goal, so the print is the only use of the button. The goals Statistics computes with, such as each store's CarsGoal in coStats.storeDaily, come from whatever is already stored in tbl_Goals.

I'll make the button open a goals editor for Statistics' month and year as an MDI child of the app owner. Statistics stays hidden while the editor is open. The editor needs a row per open store: the month's existing MonthlyGoals plus a fresh one for any open store with no row yet, so saving creates it. Printing moves into the editor, so the print-doc constant leaves Statistics. The other option is an inline edit inside Statistics, but the Statistics form is already dense. A separate editor with Save, Print and Close fits the rest of the app better. It also gives a natural close prompt when btSave is still enabled (Yes/No/Cancel, with Cancel or a failed save keeping the form open).

The tricky part is the return to Statistics. Under Mono no Activated event fires for a form that is shown again. So the editor's close has to show Statistics and run its Activated work itself, and after a save that work re-reads the goals. Non-numeric input is the other edge: Save must refuse it with msgInvalidData, write nothing, and leave Save enabled. The sales goal under the grid should follow the Sales cell as it is edited.

The test creates a finished RO, then opens Statistics on the current month and clicks Goals. It asserts that Statistics is hidden and that exactly one editor is among the MDI children. It enters Sales 30000 and CarCount "abc" and saves, then checks that the stored Sales plus CarCount is 0 and that Save is still enabled. It fixes CarCount to 20 and checks that tbSalesGoal reads "$30,000". It saves and checks that tbl_Goals holds 20 for the month. It closes the editor and checks that Statistics is visible and that the store's CarsGoal equals 20 divided by DaysInMo. It also checks that no errors were logged.